Nothing in the start-up tests covers a time-limited build whose date has passed. When such a build is asked to load a level, it should show the expiry message and leave the scene alone, and the message's quit button should close it. Without a test, a regression could let the build change scenes anyway, or leave a dialog that cannot be dismissed. I want a test that pins this behaviour down.

The existing tests in StartTests use the Scenes helper to record which scenes get loaded. They check the normal path, where the main menu ends up in TheGame.sceneToLoad and the loader and menu scenes load in order. The expired-build branch of TheGame.LoadLevel has no coverage. As I read it, that branch shows a GameHasExpired dialog instead of changing the scene. The hard part is turning on the limittime flag. Flags reads the build's flags resource once, on first use, so I write a flags file into a fresh temp directory and point GAME_RESOURCES_PATH at it. Then I reset Flags' statics with GameTest.ResetStatics and assert that checkFlag reports limittime, so the test fails loudly if that setup stops working. I clear the environment variable right away, and I reset Flags again in a finally block so later tests don't inherit the flag. That needs the System.IO import.

With the flag on, I call LoadLevel for the main menu and run a couple of frames. Then I find the dialog by GameHasExpired.DialogName and assert it carries that component. I click its QuitButton, run a frame, and assert the dialog is gone. Outside the Scenes block, the test should pin that no scene was recorded and that sceneToLoad is still null. The premise that the build is already past its date probably deserves a look, so the test doesn't quietly start depending on the clock.